The asset manager class has local and private names that break our naming conventions and mislead readers. Some private fields use snake_case suffixes where everything else is camelCase. Two texture-sampling blocks call their y coordinates "affordance" even though they are sample points like their x neighbours. A boolean is named in all caps as `HD`. A loaded visual representation is called `vr`, which reads like virtual reality. I want these names made consistent and self-explanatory across the class, with no change in behaviour, so the code is easier to read and matches the rest of the codebase.

The class caches prepared prototypes in two private fields, `m_g2dTemplate_instance` and `m_cube_instance`. `GetG2DTemplate` and `GetCube` create them lazily through `PrepareInstance` and then `Instantiate` copies. These are the only snake_case fields among members that otherwise follow `m_camelCase`, like `m_g2dDefaultThemeObject` and `m_defaultTexture`. I'll rename them to `m_g2dTemplateInstance` and `m_cubeInstance`. Both are private, so no inspector binding or external caller depends on the old names. Serialized public fields such as `m_cube` and `m_g2dTemplate` stay as they are, because renaming those could drop their assigned references in scenes.

Two nearly identical blocks compute `meanColor` by averaging four pixels at one-third and two-thirds of the texture width and height. The x coordinates are `xSample1` and `xSample2`, but the y coordinates are `yAffordance1` and `yAffordance2`. That name is unclear here and hides the symmetry with x. Renaming them to `ySample1` and `ySample2` makes the four `GetPixel` calls read plainly as corners of a sampling grid. The arithmetic and the 0.25 weighting stay identical. I'm tempted to fold the two duplicated blocks into one helper, since the code invites it. I'll hold off: this pass is meant to be a pure rename, and a merge would need its own review of the surrounding code paths, which differ past these lines.

In `UseHDTexture`, the local `HD` is passed by `ref` into `UserSettings.GetInstance().GetSetting(Setting.HD, ref HD)`. A local in capitals is confusing next to the enum member `Setting.HD`. `useHD` states what the boolean answers and matches the method name. The `ref` argument has to be renamed consistently. The screenshot shortcut, which forces true when `ScreenshoterManager.GetInstance()` is non-null, and the catch path that logs and returns the default false are both unchanged.

In the library-item loading path, `item.Model.LibEntry.Instantiate()` returns something with a `Root`, and it is finally assigned to `item.VisualRepresentation`. Calling it `vr` is cryptic, and naming the local `visualRepresentation` aligns it with the property it feeds. The null check, the early `OnItemContentLoaded(item)` call, `AddReference`, and the root parenting and reset to zero position and identity rotation all remain in the same order.

These are all local or private identifiers, so nothing outside this class should need updating. I'll still grep for the old field names in case anything reaches them through reflection or string lookups. The same convention cleanup runs in parallel elsewhere: the drop command loses its `@`-prefixed field references and its `node_transform` local. So I'll keep the style choices consistent, with camelCase locals and `m_` prefixed camelCase fields.

Since behaviour must not change, the main check is that the project compiles and existing tests pass. If I add coverage, the useful points are these. `GetCube` and `GetG2DTemplate` return active clones and prepare the prototype only once across repeated calls. The mean-color computation on a known four-quadrant texture yields the expected average in both sampling sites. `UseHDTexture` returns true when a screenshoter instance exists and otherwise reflects the user setting.